Three test classes each carry their own copy of the code that recreates a PostgreSQL test database from 005_ARM/db/schema.sql. That covers finding the solution root by walking up to ARM.sln, dropping and creating the database, loading the schema, and running psql. The copies are identical, so any change to how test databases are built has to be made three times and can drift. The tests should share a single way of creating a fresh database and running psql, with the same behaviour as today.

Right now TreeDb.Use walks up from the test assembly's location until it finds ARM.sln. It then runs psql against "postgres" to drop the database with FORCE and create it again, and runs psql once more to load schema.sql from 005_ARM/db. EditorTests' constructor and DialogTests' UseNewDb do the same steps, and each class has its own private static Psql. That method starts psql with ON_ERROR_STOP and PGPASSWORD/PGOPTIONS set, reads stderr, and asserts a zero exit code. DialogTests also calls its Psql on cleanup to drop its per-process database. The duplication is the whole problem. Nothing is broken yet, but the copies will diverge.

I'm moving the root-finding and the drop/create/load steps out of TreeDb.Use into an internal static NewDb(db), and making TreeDb's Psql internal. EditorTests and DialogTests then call TreeDb.NewDb, and DialogTests' cleanup calls TreeDb.Psql. TreeDb is the natural place because it already owns the full sequence and the Host/Port/User settings Psql uses. A separate helper class is an option, but it would mean moving those settings too.

The other classes lose their own Psql copies. They read their own Host, Port, User and Pwd, so I still need to confirm those hold the same values as TreeDb's. Otherwise connections to the shared database could start failing. Nothing behaves differently, so the existing tests are the check. Each should still get a freshly loaded schema, and DialogTests' teardown drop should still succeed.